The culture manager lookup hard-codes the "cultureManager" section name as a string literal instead of taking it from the configuration section class. It also uses a one-letter variable for the resolved type. Both make the code harder to keep in step with the section's definition and harder to read. The behaviour should stay exactly the same.

Right now the lazy getter, inside its lock on typeof(ICultureManager), calls ConfigurationManager.GetSection with the literal "cultureManager" and casts the result to CultureManagerConfigurationSection. If the section is missing, the property returns null and tries the lookup again on every access. I want the name to come from CultureManagerConfigurationSection.Name, so the lookup and the section's own declaration cannot drift apart. This matches the related cleanup of literals elsewhere, such as the "xml" log type and the hard-coded 50 and 10 defaults. I still need to confirm that Name exists on the section class and holds exactly "cultureManager". If it differs, the lookup breaks silently and the property just keeps returning null.

I'm also renaming t to type. Nothing else changes: Type.GetType still throws when the name can't be resolved, and a type without a public parameterless constructor still fails at Invoke. A test should check that a configured section still produces the manager instance, and that a missing section still yields null.